The guard checks at the top of the entity components throw a mix of exception types for bad input, such as a null predicate or a missing current user. Callers cannot treat these failures uniformly. These failures should surface as a single input-validation exception type across components.

In PublicSearchForCurrentUserDataFile, a null predicate throws BLException with ServicePredicateIsNull. A null SharedParameter user id throws BLException with CurrentUserIdIsNull. Sibling components report the same kinds of failures through DalnoroException, OperationException, LocalException and others. The status codes already say what went wrong. Only the exception class varies, so anything above the business layer that maps exceptions to responses sees unrelated types for what is really one category. I keep each OperationResultStatus value as it is and only swap the thrown type to InputParameterValidationException. That needs a using for ServiceShared.ServiceLayerShared here.

The other components with the same guards change in the same way. It is worth checking whether anything still catches BLException around this search, because after this it would no longer fire for these two cases. A test should call the method with a null predicate, and then with no current user. It should assert that each throws InputParameterValidationException carrying the matching status.